The OAuth account-connection dialog manager on Android refers to the AndroidX Custom Tabs types through a short, opaque alias. Readers have to look up the alias to know what CustomTabsActivityManager, CustomTabsIntent.Builder and CustomTabsHelper really are. A sibling dialog file declares the same alias without needing it. The networking client does the same thing with prefixed names for the standard HttpClient types. The wanted result is that these files name the library types in the plain, ordinary way. Behaviour must stay exactly as it is: the same Custom Tab is launched and the same HTTP requests are sent.

ConnectOAuthSecureAccountDialogManager imports AndroidX.Browser.CustomTabs under the alias AGM. It uses that alias in five places. It declares the oAuthCustomTabsActivityManager field, and it constructs CustomTabsActivityManager in the private constructor and again when the main activity changes. It builds the CustomTabsIntent with the toolbar colour, title and animations. It calls CustomTabsHelper.AddKeepAliveExtra before LaunchUrl. The alias is a naming problem only. It gives the reader no hint which library the types come from, and it makes these lines read differently from the ordinary AndroidX usage elsewhere.

My fix is to replace the alias with a plain using of the namespace and drop the AGM. prefix at each use. I considered a per-type alias instead, but that keeps the indirection. The names here are distinctive enough not to clash with anything else this file imports, though that is probably true rather than certain, so the compiler is the real check. The sibling dialog file in the same namespace only declares the AGM alias. I believe it has no uses left, so I'll delete the line and let the build flag any use I missed.

OneHttpClient gets the same cleanup. The WinHttpClient, WinHttpRequestMessage and WinStringContent aliases become aliases under their real names. WinHttpMethod is removed, and its single use becomes a fully qualified System.Net.Http.HttpMethod. I qualify it fully because the class already takes its own httpMethod string parameter and receives request details from BraneLin types. Spelling out the namespace there avoids any ambiguity with a similarly named type from the project's own Net.Types namespace, which still needs a look. The constructor parameter type changes name only, so existing callers that pass a System.Net.Http.HttpClient are unaffected.

No behaviour changes, so a successful build of the Android and common projects is the main test. A manual or UI check should confirm that starting the OAuth flow still opens a Custom Tab with the primary app toolbar colour and that the redirect still arrives through OnOAuthUrl. For the HTTP client, an existing request test should confirm that the method is upper-cased and that a null requestContent still sends no body.